Several gameplay scripts use cryptic single-letter or vague local and parameter names. In the teleport target's melt handling, the particle transform from "EnemyMelt" is held in a variable called `p`. The names should say what the values are, so the code is easier to read and maintain, with no change in behaviour.

In TeleportTarget's melt path, the code thaws and despawns the target and clears the player's active teleport target. It then creates the "EnemyMelt" particle system under the transform, keeps the result in `p`, and offsets its 2D position by `Constants.PushBlock.MeltOffset`. A single letter tells a reader nothing about what that transform is. I'll rename it to `meltEffect` so the next line, which positions the effect, reads on its own.

This is part of a broader naming cleanup across other scripts, such as the Coin interpolation fraction and the Beam direction vector. The rename is purely local and has no other uses, so nothing else in this file has to change. The particle name, position arithmetic, sound and animation stay exactly as they are. No behavioural test is needed; it only has to compile and melt the same way.